The heart glow in the "not enough lives" window does not look the same every time the window opens. If the window was closed while the glow was pulsing, the next opening's pulse starts from the leftover brightness. Each opening should begin from the same glow.

Right now the opening sequence does three things. It fades the backdrop Image to alpha 119, sets `_bg` to scale zero and scales it up over .35 s. The heart blur pulse starts only in that tween's OnComplete. Nothing in the opening sets the CanvasGroup alpha on `_imageHeartBlur`. The pulse steps from whatever alpha it finds, and a close can interrupt it partway. So the next opening inherits a leftover value, and the glow's brightness range drifts from one opening to the next.

I'll set the CanvasGroup alpha to 0.7 at the top of the opening, next to the scale reset and before the scale-in tween. I prefer this to resetting in the close handler. It covers every way the window can be hidden, and it keeps all the starting state in one place. I still need to check whether the close kills the running pulse tween. If it doesn't, a leftover tween could overwrite the reset. A test should open the window, close it mid-pulse, reopen it, and check that the alpha is 0.7 when the pulse begins.